The project grid misbehaves in two ways. First, when the projects fill more than one block, each block keeps its own selection. Right-clicking a project in one block can make a menu action such as "Escludi cartella" hit a project selected in another block. The menu should act only on the block it was opened on. Second, every re-sort or refresh rebuilds the grid and leaves the old lists and their fonts alive, so window handles pile up. The sync preview has the same problem. Scanning should also cope with redirects that point to the folder itself, to its parent, or between two folders that point at each other.

Today `TrovaSelezionatofnz` walks `blocchi` in layout order and returns the first list that has a selection. Blocks don't share a selection, so a user can have Z9 selected in one block, right-click Gamma in another block, and the menu picks whichever block comes first in layout. That can be the wrong project, and excluding the wrong folder is a real harm. The context menu already knows which control opened it through `menu.SourceControl`. When that is a `ListView`, I search only that list. Otherwise I keep the layout-order fallback, for calls that don't come from a right-click. I could instead clear the other blocks' selection whenever one block gets a selection. That would change how multi-select across blocks behaves, and I'd rather leave that alone.

The rebuild calls `griglia.Controls.Clear()`, which removes the old blocks but does not dispose them. Their handles live on until finalization. I'll copy the child controls into a list, clear the collection, then dispose each one, all inside the existing `SuspendLayout`. The header labels also get a new bold Segoe UI font on every rebuild. Disposing a label doesn't dispose a font assigned to it, so I'll hold one font in a readonly field and share it. `AnteprimaSync.RicostruisciAreafnz` has the same pattern, with three inline fonts. It gets the same fix. Its row lists are already cleared together with the controls, so no list should still point at a disposed control.

There is also a small bug nearby. `righeMax` wraps `CalcolaRighefnz()` in `Math.Max(1, …)`, so the `if (righeMax < 1) righeMax = 10` fallback can never run, even though the comment promises it. I'll drop the `Math.Max` so a count of zero or less really falls back to 10.

For scanning, I want redirect targets of ".", "..", and a Su/Giu pair pointing at each other to end cleanly. Each folder should be listed under its own name rather than looping or vanishing. I still need to check how the scanner resolves `rimandaa` and whether it guards against revisiting a folder. The test states the expected outcome: Stesso, Ciclo, Su and Giu all appear next to Alfa, Nome Beta and vero.

The tests should pin all of this down. After clicking "Progetto" to re-sort, the `ListView` captured before the click must be `IsDisposed`. The sync preview check is similar: after "Tieni PC:" rebuilds the area, that button must be disposed. For the menu, I'll add twelve Z projects so the grid spills into a second block, then assert that Z9 and Gamma sit in different lists. I'll select both, then send WM_CONTEXTMENU (0x7B) to Gamma's list through the protected `WndProc`, so `SourceControl` is set the same way a real right-click sets it. Clicking "Escludi cartella" on that list's menu must remove Gamma and leave Z9.